The shop and the prize draw are tested in the sprite suite, which is meant for the incubator, the garden, the gallery, the encyclopedias and the research. The shop tests also start from zero coins and insert a hand-made item into the shop list, so they never show that a real purchase takes coins or reaches the backpack. I want the shop, the mystery shop, the prize draw, sign-in, first recharge and ad gifts covered together in one suite. It should play from a new player's starting state and buy real goods, and the sprite suite should cover only sprites.

The sprite suite now has three tests that have nothing to do with sprites. TheShopOpensFromTheGardenAndGoesBack opens the shop through the Open helper, sees the money bar at "0", switches to the tool tab and closes back to OutdoorScene. TheShopRefusesGoodsThatCannotBeBoughtAndGoodsBeyondTheMoney builds a GoodsItem for 200001 by hand, with uid 1 and price 10. It pushes that item into PlayerData's shop, forces SetKind(ShopKind.Luck), and checks the "cannot buy" message. It then flips bCanBy and checks the "not enough coins" message. ADrawFromTheMenuShowsItsPrizeAndTheOdds runs a lottery from the menu and opens the prize detail and odds windows.

The trouble is that these tests check scaffolding they set up themselves. With zero coins and an injected item, nothing proves that a listed good can actually be bought, that coins go down, or that the item shows up in the backpack. They also sit in a file whose header lists the shop and the prize draw beside the sprite content. Sign-in, the mystery shop, and the payment and ad checks are in the same position in the garden and SDK suites. The fix is to gather all of these into one shop-focused suite that plays from the new-player record.

In this file, I remove the three tests and narrow the header comment so it lists only the incubator, the garden and its bars, the gallery, the encyclopedias and the research. The Open helper stays, because the remaining sprite tests probably still use it to reach the garden and tap a button. I keep the helpers here as they are and do not turn them into shared helpers. The new suite needs its own small helpers, for example one that taps an item twice, confirms, and closes the success box. Those helpers fit the shop flows better than Open does.

The new suite has to cover more than the old one. It should buy two goods from the real listing and check that the coins drop by the summed price. It should check that a too-dear tool is refused with the recharge offer and that taking it opens the first-recharge window. It should also see the bought counts in the backpack. The lottery flow must be carried over as well, so removing it here loses no coverage. The odds and prize-detail windows still need to be asserted there.